When a pending (not yet stamped) invoice is opened from the invoice lookup and the user presses «Facturar», the invoice window should stamp that same invoice directly. It should not ask for capture again and should not save a duplicate copy. This keeps one invoice per sale and avoids confusing prompts. The behaviour also needs a test so it doesn't regress.

The invoice window can be opened for an existing invoice through CargarFacturaExistente, and «Facturar» runs FacturarAsync. For a pending invoice loaded that way, the right flow is to skip capture prompts and the save step and go straight to stamping. I want a test that pins this down without a database. Without a database the invoice data can't be read, but the window still remembers which invoice it was opened for. So the observable signals are that no message boxes or modal windows appear, and that the task faults inside the CFDIService constructor. That constructor is where stamping starts and tries to read its configuration. A prompt for missing capture, or a save attempt, would show up as a dialog or fail somewhere else.

FacturarAsync returns a Task and may use the UI thread. So I keep calling Application.DoEvents until the task completes, inside Avisos, which closes modal forms and collects them. The shared Avisos helper now also reports non-message-box modal windows by their class name, so an unexpected capture dialog shows up in the list instead of going unnoticed. I check the inner exception's stack trace for "CFDIService..ctor" rather than matching a message. The message text depends on the missing connection, while the stack trace location is stable.